The remote-control master for relay protocol version 1 no longer builds against the current Wap.Papi protocol bindings. The enum members it uses for volume type, hearing-instrument side and result status have been renamed there, and its short, relative using directives no longer bind clearly to the intended namespaces. It needs to compile again and to send the same requests as before: volume up, down and set, for both sides, the left side or the right side. Any response status other than success must still be reported as a failure. Without this, the app cannot be built or shipped.

The master class wraps the Wap.Papi RelayHiRemoteControl endpoint. Volume up, volume down and set volume each call a Send…Req method through ProtectAsync. Each call passes the configured timeout, the side from ToHiSide, and the VolType member Relative. ToHiSide maps HiActionSide.Both, Left and Right to HiSide.TwoSides, LeftSide and RightSide, and it throws ArgumentException for anything else. EnsureSuccessfulResult compares the status with Result.Success and throws WapLinkPlusException when the two differ. All three of those enum names come from the bindings, and the bindings now use different names: VolType.Default, HiSide.Both, Left and Right, and Result.Ok. The RelayStreamer master is hit the same way, with ConfigStringElement.PhoneNumber now PredefinedDialNumber and ConfigElement.AlertMode now BeepOrVoice. The new master test for version 2 also answers with Result.Ok. So this is a rename in the generated surface, and I do not expect a change in behaviour.

The fix is to use the new member names in place. I could add a translation layer or aliases that keep the old names alive. That would hide the binding names behind a second vocabulary and would have to be kept up to date on every regeneration. I would rather the code read exactly like the bindings. The comment above the set-volume call should then name Default instead of Relative, and the summary on ToHiSide should list Both, Left and Right. Otherwise the documentation describes members that no longer exist.

One point needs care. Relative becoming Default is the only rename whose name suggests a change in meaning. I still need to check, in the regenerated bindings, that Default has the same wire value that Relative had. If it does not, up, down and set would quietly start sending a different volume type to the relay. The side and result renames are clearly the same concepts, but their underlying values deserve the same quick look.

The using directives are the other problem. Inside this nested namespace, a bare using Common or using Types resolves by searching outward through the enclosing namespaces. Which namespace wins therefore depends on what exists at each level. The base type already spells out RelayHiRemoteControl.Common in full. I will write the shared infrastructure import in full as Norlebex.MobileApps.WapLinkPlus.Protocols.Common. I will write Types in full as Norlebex.MobileApps.WapLinkPlus.Protocols.RelayHiRemoteControl.Types. Those are the namespaces the new test imports. This makes the binding explicit. It also keeps it stable if a sibling Common or Types namespace appears at a nearer level, or if the bindings bring similarly named types into scope. I should check that nothing in this file relied on the nearer RelayHiRemoteControl.Common through the short directive. If something did, it would now fail to resolve and would need its own qualification.

Other parts of the code also have to move with this. The other masters that reference renamed binding members need the same treatment; RelayStreamer1 already shows the pattern. Then the whole solution has to build cleanly, so that no call site still uses TwoSides, LeftSide, RightSide, Relative or Success.

For tests, a version 1 counterpart to the version 2 master test would be useful. A fake slave should record the side and volume type it receives for up, down and set. The test should then assert three things. HiActionSide.Both, Left and Right arrive as HiSide.Both, Left and Right. The volume type arrives as Default. The set volume value reaches the slave unchanged, including the sbyte extremes -128 and 127, since there is no range check. A second test should have the slave answer with any status other than Ok and assert that the call throws WapLinkPlusException, while an Ok response completes without error.